The Twinfield provider does not build against the current shared library. That library names its enum members and trace parameters differently from what the provider code uses. Equality is now CompareOperator.Equals, greater-than is MoreThan and MoreThanOrEqual, and success is ActionResultStatus.Successful. DraritixTrace.WriteLine takes fullQualifiedObjectName, value, parameter3 and tableName. The count path, the partition and year/period filter checks, and the invoice-number finder filter all still use the old names. The provider must compile and behave exactly as before: the same counts, the same filter decisions and the same trace messages.

At the moment this file returns ActionResultStatus.Success from the row-count path, both in the early exit for an empty partition set and in the normal path that returns totalRows. It also compares filters against CompareOperator.Equal in several places: the single-partition shortcut, the year/period validation, HasAllowedOperator for year and period, the switch on a lone filter value, and the invoice-number translation for the finder. The count trace passes fullQualifiedName: and result: as named arguments. None of these names match the library as it stands now. The cause is a rename on the library side, not a logic fault in the provider.

I am going to rename usages and leave the logic alone. Each Equal becomes Equals and each Success becomes Successful. The trace arguments become fullQualifiedObjectName: and value:. A compatibility shim, such as extension constants or aliases, would keep the old names alive. It would also split the vocabulary across the codebase, and the sibling files in the provider are being moved to the new names in the same pass, so a shim gains nothing. Equals as an enum member sits next to object.Equals. CompareOperator.Equals is a member access on the type and resolves to the enum value, but I will read each site closely to make sure no site ends up calling a method by mistake.

Several things need care. The comparison in the year/period check is negated, and it has to keep its exact shape: Equals with a year/period value, or Between with two such values. The period check refuses a period when no year filter exists or the year operator is not Equals, and only the operator name changes there. Between and Like are not renamed, so those branches stay as they are. The named trace arguments must map to the parameter that carries the same meaning. I need to check the WriteLine signature so that fullQualifiedObjectName and value do not land on different slots.

Beyond this file, other parts of the provider change in the same way. The browse filter builder moves GreaterThan and GreaterThanOrEqual to MoreThan and MoreThanOrEqual and its schema trace argument to parameter3. The item matcher switches to Equals and to the tableName trace argument. The year/period translation follows the same renames. Further files also change and probably contain more sites. A full build is the real check, and I will also search for any remaining Equal, GreaterThan or Success references.

A test should fix the behaviour, not the names. A count where every selected partition is filtered out returns Successful with 0L. A single Equals on a partition code yields a set holding just that code. An Equals or Between on year/period passes validation, while other operators are refused with the same messages. An Equals on the invoice number returns the number unchanged, and Like maps % and _ to * and ?. Existing tests that use the old enum names will need the same renames.